The hand-maintained serializer routines for the transform anchor, look-at, position, rotation and scale events are hard to read. Nearly every null check, `NoteObject` call, `StartSubItem` call, `GetType()` call and extension-data call wraps its argument in needless `(object)` or `(IExtensible)` casts, sometimes nested two or three deep. The casts add nothing and make the null checks and sub-item bracketing hard to follow. I want these routines to read as ordinary C#, with exactly the same wire format and read/write behaviour as today. Only readability should change.

Each `Write` method first compares the runtime type of `obj` against the expected event type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then writes `easing_type` when `easing_typeSpecified` is set, and writes each nested `PPosition` or `PPoint3` inside a `StartSubItem`/`EndSubItem` pair when it is non-null. Last, it appends extension data. Each `Read` loops over field headers. Every branch lazily creates the instance and registers it with `ProtoReader.NoteObject` before filling it, unknown fields go to `reader.AppendExtensionData`, and a default instance is created after the loop if none exists yet. The logic is fine. The problem is that almost every expression is buried under casts like `((object)(((object)(obj))))` and `((IExtensible)(obj))`, which hide what each line does.

The casts fall into four groups. The `(object)` wrappers on arguments to `NoteObject` and `StartSubItem` add nothing, because the conversion to object is implicit. The `(object)` wrapper before `GetType()` is also redundant: `GetType` is defined on object and is non-virtual. The `(IExtensible)` casts on the extension-data calls are only redundant if each event type implements `IExtensible` at compile time. The comment in the anchor reader says the cast throws if it does not. I'll drop the casts everywhere and reword that comment so it no longer mentions a cast.

The null checks need the most care. `((object)obj) == null` always compares references, but `obj == null` binds to a user-defined `operator ==` if the event types or `PPosition`/`PPoint3` declare one. Before simplifying, I need to confirm that none of those classes overloads equality. If one does, the plain comparison could call user code during serialization or give a different answer. If an overload exists, I'd rather use `is null` or keep the reference comparison for that type than change behaviour. I also want to check that no type declares its own `new GetType()`, since removing the object cast would then bind to that member instead.

Removing the `IExtensible` casts has a useful side effect. If some event type did not implement the interface, the code would fail to compile rather than throw at run time. That is a stronger guarantee, and it also means a successful build confirms the interface is present on all five events. I could have simply reformatted the nested parentheses and kept explicit casts for clarity. But an explicit cast here suggests the conversion might fail or is doing real work, and it doesn't.

I'll leave everything else alone: the order of fields, the Specified-flag handling, the guard that keeps an existing nested value when the read returns null, and the pattern of creating and registering before filling. The stray parentheses around `(read)` and `(Read(existing, reader))` could also go, but I'll keep this change to the casts so the intent stays clear. No other file should need to change, because every method here is private and static and keeps its signature.

For tests, I'd round-trip each of the five event types through write and read and compare the bytes before and after the cleanup. The cases to cover are a message with only `easing_type` set to zero, one with nested positions or points, an empty message that must still yield a non-null default instance, and a message with an unknown field number that must survive the round trip through extension data. A test that writes a derived instance should still hit `ThrowUnexpectedSubtype`.